There is no end-to-end check that a sample coming in from an analyzer can be printed by the lab client the way a user prints it. The existing print test only prints a hand-built report to the PDF printer. It never touches the running server, the stored sample, the client's login and print-info sync, or the templates the client downloads. The wanted test has an analyzer send a blood sample over HL7, lets the real client log in and print it through its print command's path, and confirms that a PDF page comes out.

The current PDF test, SampleReport_PrintsToThePdfPrinter, first asserts that the default printer is "PDF". It prints a SampleReport built from a barcode. It then polls the user's PDF folder for a non-empty file written since a start time, trying up to 300 times with a 100 ms sleep. This proves that CUPS and cups-pdf work. It does not prove that a sample the server stored from an analyzer can be printed by the client. That path goes through the server's sample service, the client's report types, and the templates the client copies into its data folder. Any of those could break and this test would still pass.

I want a second test that reaches the same PDF check from the other end. First I pull the polling out of the existing test into an internal static TakePdfPage(start), which computes the PDF folder itself. Both tests then share one definition of "a page came out". The new test lives in AnalyzerLisTests, because that class already knows how to start the server, accept an analyzer connection and send an ORU^R01. I make that class partial so the printing piece can sit next to the other print tests. For the same reason, LabClientTests.InDomain and ServerTests.RunMain become internal.

The sample needs to print as a blood routine report, so the analyzer has to say what it is. SendResult now takes pairs of attribute code name and value and appends them as IS-typed OBX segments. The new test sends S-0819 with ProjectType BL and TestMode CBC+DIFF. Before the server starts, I run the Upgrade program with language "English", because the client takes the server's language at login and the template set is English. The analyzer session's admin login then has to be logged out through UserLoginDispatchServiceClient, so that the client's own login as Admin succeeds.

The client part runs in its own AppDomain, since the repositories' factory, the config keeper and the connection are process-wide. LabClientPrint is a MarshalByRefObject for that reason. Inside it, I point ApplicationEnvironment's private userDataRootDir at a "client" folder under the test dir. I copy the shipped PrintTemplate tree into PrintTemplateDir, as the client's startup download would. I also set Program's printTemplateCopyCompleteSignal to an already-set ManualResetEvent, so nothing waits on a copy that never runs. After login I call PrintWorker.Instance.SyncPrintInfo, as the login form does. Then I follow the print command's worker: fetch the DTO with GetSampleModelDtoWithoutHistoryResult, ask GetCurrentPrintTests for BloodRoutine, and call SamplePrint.PrintUsingSampleModelDto with each test's ModelReportType and PrintContentType.Report. Calling these same pieces instead of building a report by hand is the whole point, because the hand-built route is what the existing test already covers.

Reflection on private statics is brittle, and the field names still need a check against ApplicationEnvironment and Program. Still, it is less invasive than adding test hooks to the client. I also have to be careful about PDFs left over from earlier work. The start time is taken one second back, just before the client domain runs. The existing test's PDF must therefore already have been removed by TakePdfPage, or an earlier file could be picked up. TakePdfPage's "checks and removes" covers that, as long as the tests don't run concurrently.

The test should pin down three things. The server acknowledges the typed sample. The client logs in with "Succeed". Within the polling window, a non-empty PDF appears that was written after start. A quiet failure anywhere in the template, report type or print-info chain should then show up as a missing page. The companion change to the store test also sends S-0818 with only TestMode, to check that the sample type defaults to blood either way.